The element serializers in the parser all derive from one shared base class, but they use several different, inconsistent names for the same base hooks. These cover the reset and initialise steps, the per-element skip check, the element writer and the children writer. Some classes even use unreadable names. The base class is being moved to one clear, consistent vocabulary, so the group-shape properties element, which carries group locks and an extension list, has to match it. It must keep compiling, and it must keep reading and writing exactly the same XML as it does today.

This class reads its children in a loop. It ignores anything that is not an element, then asks the base class through ShouldSkip whether the current element should be stepped over whole, and calls xmlReader.Skip when it should. It overrides three empty lifecycle hooks: ResetFields, ClearState and InitDefaults. Both WriteElement overloads forward to the base Serialize with the DrawingML main namespace. WriteContent emits the children, and the groupLocks and extensionList members are written through SerializeAs as grpSpLocks and extLst. Each is preceded by a newline.

The need is not a behaviour bug. The base class is moving to a single set of hook names, and every generated element class has to follow. Across the element classes the old names line up with the new ones in different ways. One class maps InitializeChildren and ValidateState, another maps ClearState and InitDefaults, and one calls helpers whose names are unclear. The new set is ResetState, InitializeState and ClearState for the lifecycle hooks, and ProcessElement for the per-element check. WriteElementCore becomes the element writer, WriteChildren the children writer, and Write the call for writing a child under a given name. I will move this class onto those names.

I could add shims to the base class that keep the old names as aliases forwarding to the new ones. That would touch fewer files, but it would leave two vocabularies in place, which is the confusion this work is meant to remove. The overrides also cannot simply stay, because override requires a matching virtual or abstract member on the base class. A clean rename across all element classes is the honest fix.

The lifecycle hooks need some care. The mapping is not one-to-one by position. In a sibling class the old ClearState body moves to InitializeState and the old InitDefaults body moves to ClearState. Here all three bodies are empty, so the only requirement is that ResetState, InitializeState and ClearState each exist as overrides. No logic can end up in the wrong hook. For ShouldSkip, I still need to confirm that ProcessElement keeps the same contract. A true result must still mean "skip this element and its subtree", because the loop calls xmlReader.Skip and continues on true. If the new method also handles the element itself, that is fine, as long as the return value means the same thing.

The write path must stay byte-for-byte identical. WriteElementCore receives the same name, the same namespace string and the same writeStandalone flag. The children writer keeps the newline before each child, and it keeps grpSpLocks ahead of extLst, which is the schema order. Each child is still written only when it is non-null. Every other element class and every caller of the old names has to change together with this one, or the build breaks. The explicit IElementWriter implementations in sibling classes also need a look, to check that they forward to the renamed members.

A test should round-trip a group-shape properties element that has both grpSpLocks and extLst and compare the output to the input. It should also cover the case where only one child is present, and an input with an unknown child that has its own descendants, so the skip path is exercised and nothing leaks into the switch. A compile check across all element classes catches any hook that was missed.